When a collection is saved, rows that were removed from it are deleted only after the remaining entities have been inserted or updated. If a row is removed and a new one with the same key is added, the insert runs first and can collide with the old row. Collection saves should delete removed rows before saving the live entities.

The collection Save for GIOITINH loops over the enumerated entities first. Each one goes through the single-entity Save, which chooses insert, update or delete from its EntityState. Only after that loop does it walk DeletedItems and call Delete on each of them, whatever their state, and then it clears DeletedItems. Because items taken out of the list live only in DeletedItems, replacing a row with one that reuses its key produces an insert while the old row still exists. That insert probably fails on the key or breaks a unique constraint. I could filter out key clashes, but the simpler fix is to reorder. I move the DeletedItems loop ahead of the per-entity loop and leave the clear after both, so a throwing Delete still leaves the list intact.

The same collection Save pattern appears in other data-access bases: HANG, Ndtao, Qnngu, LOAI_HINH, Menus and CAP_QLY. All of them need the same reordering, and their comments and remarks must be updated so they no longer say deletes run last. Any remaining generated bases probably need a look as well. A test should remove an entity, add a new one with the same key, call Save in a transaction, and expect it to succeed. It should also check that DeletedItems is empty afterwards.